Product names containing a double quote, such as an inch size like 3/4" or 6", break the markup on listing pages: the quote ends the title attribute early and the raw character shows up in link text. These names should render HTML-escaped everywhere they appear, so pages stay well-formed.

The listing pages (new sell offers, keyword sell pages, products pages and products-tp pages) probably write product names straight into both the link's title attribute and its text. A name with a literal double quote then closes the attribute early and leaves stray markup behind. The fix is to HTML-encode the name wherever it is rendered, including quotes, not just angle brackets and ampersands. Some encoders leave quotes alone in text, so I need to check what each render path uses. Patching the stored names instead would be wrong, because the data itself is valid.

The tests need fixture products whose names contain a quote. These are probably an S5 spanner and a K4 gizmo, and they have to be seeded without changing the existing offer counts the tests already assert. Each test should pin the exact escaped title attribute and link text where the item appears. The spacing before the closing bracket differs between the two templates, so each check must match its own page. Every listing page, including the search-style pages, should also be checked for the absence of the raw quoted form.